Adding a dish whose AutoDish setting chains to other dishes can hang or crash the order screen. Only a dish that names itself is guarded, so a loop through two or more dishes (A adds B, B adds A) recurses forever. Separately, walk-in orders with price adjustment enabled fail when a dish's adjustPrice field is blank or not a number. Both cases should just work: cycles stop cleanly, and unusable adjustment values are ignored.

AddDish splits the dish's AutoDish string on "|" and calls AddDish for each entry, skipping only an entry equal to the current DishID. Any longer cycle among dishes keeps recursing until the stack runs out. I want to track the dishes currently being expanded in a list on the form, autoDishChain. I push DishID before the loop, skip any entry already in the chain, and pop DishID in a finally block so an exception partway through doesn't leave stale entries that would block later additions. I keep the list as a field and don't pass it as a parameter, because AddDish is called from many places and changing its signature would ripple through the form. Removing from the list by value is fine even if the same ID appears twice, because the chain never holds duplicates. A dish listed twice under one parent, or reached through two separate branches, is still added each time, since only ancestors are blocked.

In the walk-in pricing branch, the check is only against DBNull. An empty string or non-numeric text then reaches Convert.ToDouble and throws. I'll require a non-empty trimmed value that Common.Globals.IsNumeric accepts before adjusting the price. Tests should cover an A→B→A chain ending with each dish added once, plus blank and non-numeric adjustPrice values leaving the price unchanged.